In the UpDown component's Update method, the local that holds the object's vertical position is named `i`. That reads like a loop counter and hides what the easing and the direction checks work on. Give it a descriptive name so the bobbing logic reads clearly. Behaviour must not change.

Update reads transform.localPosition.y into a local called `i`. It then eases that value toward 2 or 0 with Mathf.Lerp at Time.deltaTime*1.5, depending on `up`. When the value passes 1.99 it clears `up`, and when it drops below .01 it sets `up` again. Finally it writes the value back as the new y while keeping x and z. The name `i` makes the thresholds and the Lerp calls harder to follow, because a reader expects an index. I am renaming it to `height`, since it is exactly the local y position.

This is only a rename. I could also pull 2f, 0f, 1.5f, 1.99 and .01 out into named fields, which the existing comments hint at. That would go beyond the request, so I leave the numbers and the comparisons as they are. The local is confined to Update, so nothing else needs to change. A simple check is that the object still oscillates between near 0 and near 2 exactly as before.